The Sigma100 serial driver does not talk to a board in its current form. A fresh instance has a zero write chunk size, so a block write never moves through its data. Every flush first waits, with no timeout, for the port to be closed, and it closes the port again right after writing, so the reply that follows a read request has no open port to arrive on. It also uses memory-map and package members under names that do not match the ones the other drivers now use. Writes and reads should work out of the box, without hangs.

Today `BufferSize` is declared with no initialiser, so it starts at 0. The comment above it already warns that it must be positive or `WriteData` never advances. I want it to default to 40, the value the chunking comment in `WriteData` assumes. With 40, `BufferSize / 5` moves a program RAM chunk 8 addresses and `BufferSize / 4` moves a parameter chunk 10. I also want a public switch for running with no port attached, where nothing is sent and reads return null. Its behaviour still needs checking against how the rest of the driver uses it.

The bigger fault is in the flush path. It spins in an empty `do … while (port.IsOpen)` loop with no timeout and then calls `port.Open()`. After writing it calls `port.Close()`. So if the port is already open when a flush starts, the thread spins forever. And once a read request is written, the port is closed before `port.Read` tries to collect the reply. I considered keeping the open/close-per-frame session and reopening it around the read. But that still needs the unbounded wait, and it opens and closes the port twice for each read. Instead, the flush opens the port only when `!port.IsOpen` and leaves it open. Closing is then left to `Close`. That needs a look to confirm it really closes the port.

The remaining edits are renames, so this driver matches the same edits in the other driver. The range checks use `ProgramRam.Stop` and `ParameterRam.Stop`. The spec map builds the RAM `MemoryField`s from a start and an end, so these should read `.End`, probably the member the field now exposes. The comparisons stay inclusive (`<=`), so an address equal to the end still gets that region's increment. The reply handling assigns `FixInt32Package.Values`. The batch path already reads `packs[i].values.Length`, so both assignments move to `values`. Other callers of the old names may need the same treatment.

A test should check three things. Chunked writes with the default size advance 8 addresses per chunk in program RAM and 10 in parameter RAM. A flush on an already open port returns instead of hanging. The port is still open after a read request, so `port.Read` gets the reply and `TruncatedValue` comes from those bytes.